Many repositories each write their own lookup-by-id and delete-by-id for a `DbObjectId`, all doing the same thing. In the permission repositories (permissions, permission groups, staff impersonation permissions), these copies also skip the tenant/region filtering that the shared string-id lookup applies. The copies add noise and drift apart from the shared behaviour. I want every repository to get typed-id lookup and delete from one common place, with the same behaviour everywhere. Callers should keep using the same method names with a `DbObjectId`.

Today `PermissionRepository`, `PermissionGroupRepository` and `StaffImpersonationPermissionRepository` each define `GetByIdAsync(DbObjectId)` as a direct query on `p.Id == id`. `PermissionGroupRepository` also has `DeleteAsync(DbObjectId)`, which forwards to the base `DeleteAsync(string)` through `id.ToString()`. The same copies appear in the manufacturer, address, product feed and customer repositories. The base `PlatformRepository<T>` already has a string-id `GetByIdAsync` that also matches on `Region` when a tenant id is set. So the hand-written permission lookups probably bypass that tenant check, while the customer one already forwards to the string version.

I am moving both typed overloads into `PlatformRepository<T>`. Each one just forwards `id.ToString()` to the existing string method. Then I delete the per-repository copies here. Keeping the copies would shadow the base methods and keep the unfiltered query alive. A practical effect is that permission lookups now go through the tenant-aware path. I should check that no caller relies on reading a permission from another region. Deletes behave as before, because the base string delete has no region condition and the old group delete already forwarded to it. Overload resolution for callers passing a `DbObjectId` now binds to the base overload, and string callers are unaffected. I still need to check that the rest of the project builds, because any leftover derived method with the same signature would now hide the base one.

Tests should pin down a few things. `GetByIdAsync` with a `DbObjectId` still returns the matching permission, group and impersonation permission. A lookup for an entity whose `Region` differs from the scoped tenant returns null. `DeleteAsync` with a `DbObjectId` on `PermissionGroupRepository` removes the row and returns true, and returns false for an id that does not exist.